The diff gives wrong results when one compared string is wholly a prefix or a suffix of the other. A trailing match is placed at the start of the second string instead of its end, and a leading match that covers the whole first string is missed by one character. The shrunk line-level result also does not reach the rest of the comparer. Matches and mismatches should line up correctly in these cases.

In the suffix-style check, when `i` reaches `mC1.Length`, the code sets `head.tail` to `Section(0,i)` on both sides. For the second string that is wrong, because the matched run sits at the end of `mC2`, not at index 0. The mismatch in `head.mid` ends at `mC2.Length-i-1`, which is probably off by one against that tail. There is also no return, so control falls through into the later logic even though the node is already built. I'll move the `mC2` side of the tail to `mC2.Length-i+1 .. mC2.Length-1`, set the first side to `1 .. i-1`, end the mid mismatch at `mC2.Length-i`, and return 1 the way the prefix branch does.

In the prefix branch, the loop bound and the check both use `ca.End`. If `End` is the inclusive last index, then a first string that is entirely a prefix is never recognised. I'll switch both to `ca.Length`. The trailing mismatch should then run from `i` to `ca.End` on the first side, probably an empty range here, instead of the fixed `Section(i,i)`. Separately, after `CopyShrunkMatches` I'll assign `lbhead=MMLineHead`; what reads `lbhead` still needs a look. Tests should cover identical strings, one string as an exact prefix, one as an exact suffix, and a single-character difference.